In `GetUpdatedCfgItems`, the parameter is named `layoutName`, but the method looks up a project by `ProjectName`, and its doc comment speaks of "the named project". The name misleads callers about what to pass. It should clearly say that it takes a project name, with no change in behavior.

Today `GetUpdatedCfgItems(string layoutName)` finds the first `DcsProject` in `_projects` whose `ProjectName` equals the argument. It then gathers the editable `CONFIG_ITEM` entries from `Items(project)`. The value is only ever compared to a project name, and the summary says "the named project", so calling it `layoutName` is wrong and invites callers to pass a layout identifier. I am renaming the parameter to `projectName` and updating the lambda that uses it. The lookup, the filter and the return value stay the same.

This is a rename only, and positional callers compile unchanged. Any caller that passes the argument by name (`layoutName:`) would break, so that still needs a search across the solution. I am not touching the fact that `FirstOrDefault` can yield null before `Items(project)` is called; that is out of scope here. No new test is needed beyond the existing behavior of looking up by project name.